The single worked-shift test covers two unrelated things at once. It checks the details screen, with single values for an unadjusted shift and original-versus-adjusted columns for an adjusted one. It then goes on to drive the emotion-face feedback flow. When it fails, the test name doesn't say which half broke, and a details regression hides every feedback check behind it. The two behaviours should be covered by separate tests, each with a name that describes what it verifies and each able to fail on its own. The class comment about the open request's day is also misleading and should say "today +2".

Right now WorkedShiftDetailsAndFeedbackWithTheEmotionFaces signs in, opens My Shifts Worked from the menu, and finds anna's first worked entry for 1001 that has an AdjIn. It moves the week to that date and then checks two things in sequence. First it opens an unadjusted cell and checks single values, with "-" where nothing was sent. Then it opens the adjusted cell and checks the Out row's original and adjusted times, the "Left early" reason and the feedback visibility and checked state. It creates a ToastWatch as soon as the adjusted details open, before those checks, and after them goes straight into the feedback screen: choosing a face, clearing it, sending it, and leaving with back. Any failed assertion on the details part stops the test, so the feedback flow is never exercised, and the name gives no hint of which part is at fault.

I plan to split it in two. WorkedShiftDetailsShowSingleOrOriginalAndAdjustedValues keeps the details assertions and ends by asserting that Phone.MainQueue.Errors is empty, so that test also catches queued errors. FeedbackWithTheEmotionFacesIsChosenClearedSentOrLeftWithBack starts from its own SignedIn run, taps the adjusted cell, takes the details screen, and only then sets up the ToastWatch. That matters because the toast watcher has to exist before any feedback action that could raise a toast. The rest of the feedback steps stay as they are.

Both tests need the same setup: open the menu item, find the adjusted worked shift, and navigate the date range to its week. Copying those three lines into each test invites drift, so I'll move them into a private static helper that returns the view model and the Worked record as a tuple. The adjusted record isn't used by the feedback test's assertions, but returning it keeps the helper identical for both callers and makes clear which shift the week was chosen for. I'm using a helper rather than a shared fixture so that each test still gets its own fresh AppRun through SignedIn and its own using scope. The fully qualified NordaTia.Server.Worked type in the signature is needed for the tuple; I should check that the Worked name doesn't clash with the Worked(run, id) helper method.

The second test now depends on there being exactly one adjusted cell in that week, because it uses Single(c => c.IsAdjusted). The first test already relied on that, so no new assumption is introduced. I should confirm that the feedback portion doesn't rely on anything the details portion did earlier, such as tapping the unadjusted cell first and going back. If it does, the navigation stack may differ once the portions run separately.

Separately, the class comment describing request 5039 as "Wed-like day +2" should read "today +2", to match how the seed is actually dated.